The test content server's listener and address are public static fields. Any test that wants to simulate a server outage has to close the listener itself, work out the port again from the address string, and rebuild the listener with the same data folder. That duplicates the server's startup details inside tests. Tests should be able to take the server down and bring it back on the same port without reaching into its internals.

Right now ContentServerRun exposes `_listener` and `_address` as public statics. The module initializer probes a free loopback port, starts ContentServer.Program on it with the data folder under AppContext.BaseDirectory, and sets PACKAGE_SERVER and FLASHCARD_SERVER from the address. The outage test parses the port back out of `_address` with Uri, closes `_listener` directly, and in its finally block repeats the `ContentServer.Program.Start` call with the same path. That is duplicated knowledge, and it can drift from the initializer.

I'll make both fields private and remember the port as an int rather than rebuilding it from the address. Start will go through a new Restart that binds on that stored port, and a Stop will close the listener. The environment variables still have to point at the same port after a restart, because the game reads them, and Host.Program keeps FlashcardServer in a static. That is why reusing the stored port matters more than probing for a fresh one.

The outage test then calls Stop and Restart. I'll also check that nothing else reads `_address` or `_listener`. The outage test should still show the menu message while the server is down, and the tests after it should find the server serving again.